After logging in, the Taxe view and the basket (WarenkorbPage) sometimes show nothing or show stale data. This happens when the price, basket or patient loads finish before the user opens those views. After logout and a new login, the previous user's data can also still appear. Each login should show the current user's prices and basket correctly.

In the login handler, WSData.Instance.UpdatePricesList, WS_LoadBasket and UpdatePatienten start loading right away. Panels are only built lazily in ShowPanel, through Activator.CreateInstance, the first time the user navigates to them. Taxe and WarenkorbPage pick up WSData's change events from construction onward. So if a load answers before those panels exist, the event passes unseen and the panel shows an empty or outdated state. I will split the lookup-or-create logic out of ShowPanel into a GetPanel method. OnLoggedIn then calls it for Taxe and WarenkorbPage before the loads start, without showing them. This is simpler than making every panel re-read WSData whenever it is first shown. ShowPanel(Type) becomes a thin wrapper, so it behaves as before.

On logout, panels.Clear() already drops the panels. WSData, however, is a singleton that keeps the old user's data. I will add a synchronized static WSData.Reset that nulls the instance, so the next access builds a fresh one. Tests should cover two things: prices and basket appear after a fast load without opening the panels first, and a second login shows none of the first user's data.